Two bugs in the form save and attribute-reading code need fixing. First, when a user saves a new chart form over an existing one for the same day and says yes to replacing it, the stored record keeps the old date instead of the save date. Second, reading an attribute that is missing from an element that exists throws. A missing attribute should read as an empty string.

In the save routine, the isReplace branch calls EMRChartFormsData.Replace(ecfKey, mUsrR.ID) straight away. Only the else branch assigns ecfKey.Ymd = ymd. So a replace writes whatever date ecfKey already held, and a form saved anew keeps a stale ecf_ymd. The fix is to set ecfKey.Ymd = ymd before Replace as well. I will also update the else-branch comment so it no longer describes the old behaviour. Moving the assignment above the if would work too, but I don't know if anything between the branch point and the else depends on the old Ymd, so I'm keeping the change local to each path.

In the attribute reader, when the element exists but has no such attribute, GetNamedItem returns null and .InnerText throws. I will use a null-conditional and fall back to "", which matches what callers probably expect from a missing value. A test should save a form for chart 13000003 with the date "20260103", answer Yes to the dialog, and then assert that the newest ecf_ymd is "20260103".